The serialization helpers in the Utils namespace are cluttered. The deserialize helper stores its result in a temporary only to return it on the next line. The conversion operators of serializableUnityARMatrix4x4 cast every column to SerializableVector4 or Vector4 by hand when building the target value. This is part of a wider cleanup of redundant code, and the noise makes these small converters harder to read and review. I want the same behaviour, with the same types produced and the same data round-tripped, expressed without the needless steps.

In the generic deserialize helper, the byte array is written into a MemoryStream, which is rewound with Seek to Begin. BinaryFormatter then deserializes it, and the result is cast to T, stored in obj and returned. The temporary adds nothing, so I can return the cast result directly. The cast to T has to stay, because Deserialize returns object.

The four implicit operators on serializableUnityARMatrix4x4 convert in both directions, to and from UnityARMatrix4x4 and to and from Unity's Matrix4x4. Each one wraps every column argument in an explicit cast. Those casts are only redundant if the conversions between SerializableVector4 and Vector4 are declared implicit, and if the constructors being called take exactly those parameter types. I need to confirm that SerializableVector4 declares implicit operators both ways. If either direction is explicit, dropping the cast stops the code compiling. I also need to check that no constructor overload makes a call ambiguous once the casts are gone. For example, the Matrix4x4 constructor called with four columns must still bind to the Vector4 overload. If any of this fails, I keep that cast rather than adding conversions just to make the code shorter.

Behaviour should not change. The same conversion operators run implicitly instead of explicitly, so each column's values pass through unchanged. Useful tests would round-trip a Matrix4x4 and a UnityARMatrix4x4 through the serializable type and compare all four columns, and serialize and then deserialize a value to show that the result comes back typed and equal. The matching cleanups elsewhere need the same check: the float cast dropped in ArrowControl, the overwritten assignments removed in CommInterface and the unused locals removed in the iOS touch handler. In ArrowControl, the assignment must still store the same value once the integer product goes into the float offset.